On the main window, the week's games appear only as plain text labels showing the teams and, once played, the final score. They cannot be clicked, so a user cannot sim a game, reveal its final score or open the box score there. Each game should appear as a full interactive scoreboard.

Right now the weekly view walks the games for the current week, or the bowl games during the bowl phase, and wraps each one in a bordered Label built by the static GameView helper. The label says "___ @ ___" for invalid games and adds "Final: away - home" once a game is simmed and ShowScore is set. There is nothing to click on it. GameScoreboardPanel already has the actions a game needs: an actionLink that sims the game and then reveals the score, the total labels and a stats link. So I'll add one GameScoreboardPanel per game and delete GameView completely, because keeping the text version would just repeat logic the panel already owns.

The panel shows records next to the abbreviations, so Team needs a Record property. On Mono, the right-aligned Stats link draws outside its own bounds, so I'll switch its text alignment to left. Tests should cover that the panels match the week's games, and that clicking sim on a CPU-vs-CPU game simulates it. The link text should change to "View Final Score" and then to "Box Score", the totals should show the scores, and simming the last game should move the window to week 2 and refresh the top-teams poll.